The snapshot repository and several view models are cluttered with throwaway locals. A value is computed into a variable, then returned or assigned on the next line and never used again. The ordering in GetSmallSnapshotsAsync also carries a cast to double on SnapshotTakenAtDouble that appears to add nothing. This noise makes simple query methods harder to read and review than they should be. The code should express each result directly, with nothing changing in what callers get back: the same snapshots, the same ordering, the same counts, and the same de-duplication in search.

In the repository, most query methods follow the same pattern. GetFirstInDeckAsync, GetSmallSnapshotAsync, GetCountInDeckAsync and GetSnapshotsByDeckIdsAsync each await a GetAsync or GetCountAsync call, store the result in a local named snapshot, snapshots or count, and return that local on the next line. The search path does the same. It concatenates name, annotation and tag matches, applies DistinctBy on Id, keeps the result in resCollection, and returns it. Both helper searches, the annotation-content one and the relation one, store their final GetAsync result before returning it. None of these locals is read anywhere else, so returning the expression directly says the same thing with less to read.

GetSmallSnapshotsAsync is slightly different. It orders descending by (double)(x.SnapshotTakenAtDouble). Judging by the name, the property is probably already a double, and in that case the cast does nothing. I want to confirm the property's type before dropping the cast. If it turned out to be a nullable double, the cast would throw on a missing value, and removing it would quietly change how such rows sort. That would be a behaviour change, not a cleanup. Assuming it is a plain double, the ordering and the optional Take(count) stay exactly as they are.

I am keeping the shape of every method and only collapsing the temporaries. A broader rewrite of the search is tempting, for example folding the three searches into one query. So is reworking the one-await-per-annotation loop that a comment in a to-do view model flags as slow. Either would change behaviour or performance and deserves its own discussion. The same mechanical pass fits naturally elsewhere: the view models that assign HasTodos, Index or Annotation through a one-use local, the drawing code that does the same for HasNotes and builds an AnnotationDrawable into a local before storing it in _activeDrawable, and the factory that builds a new Snapshot into newSnapshot before returning it. Treating them together keeps the style consistent. In those places the order of evaluation has to stay the same. Snapshot must still load after Annotation, because it reads Annotation.SnapshotId, and each UpdateAsync must still run after its flag is assigned.

The edge cases are mostly about lazy sequences and ordering. The search result is still a deferred Concat plus DistinctBy, so the first occurrence still wins and name matches still take precedence over annotation and tag matches. The empty-result branches still return Enumerable.Empty. GetFirstInDeckAsync still yields null for an empty deck through FirstOrDefault. Returning the awaited expression directly does not change when any query runs.

Tests should cover the behaviour rather than the syntax. GetFirstInDeckAsync should return the lowest Index and null for an empty deck. GetSmallSnapshotsAsync should order newest first by SnapshotTakenAtDouble and respect count when it is given. GetCountInDeckAsync should match the number stored. A snapshot that matches the search by name, note and tag should appear once, at its name-match position.